Result codes are inconsistent across tasks. Producers report names like SuccessWithData, NoData, NoItems, Error, Failed or Completed, while the routing switch matches SuccessWithData and the misspelled SuccessWitHNoData. A "success, no data" outcome therefore routes to no follow-up task. Every task should report and route on one consistent set of codes.

The switch reads RunTime.ActiveWorkflow.LastResult, not the task's own input, and picks OnSuccess, OnSuccessData, OnSuccessNoData or the fail branch. Its comment admits that any code it doesn't list, including SuccessWitHNoData as that name is spelled, leaves oTask null. Meanwhile producers set NoData, NoItems, Error, Failure, Failed and Completed, and the switch matches none of these. So an empty Excel table or an empty file listing never reaches OnSuccessNoData. The real cause is too many overlapping names with no single set. Adding more case labels would keep the sprawl, so I'm settling on Success, SuccessData, SuccessNoData, Fail and Break. I'm renaming here, and at every producer, repeaters included, whose StopRepeating check becomes Break.

The enum itself and every other file still naming old members need a look, because they won't compile until they are updated. A test should run a producer that yields no rows and assert that OnSuccessNoData is picked. It should also check that SuccessData maps to OnSuccessData, and that an unlisted code still leaves oTask null.